The weight-normalizing method in the view model has a misspelled local, returnNumbaer, and its doc comment says "samme unit" where it means "same unit". The method turns a weight typed in grams or kilograms into whole grams, and these typos make it harder to read and search than it should be. Please clean up the naming and the comment. The method must behave exactly as it does today, with the same parsing, thresholds, rounding and exceptions.

The method replaces commas with dots, and it does this on the Weight property itself, not only on the argument. It then branches on whether the text holds a decimal point. In the decimal branch it parses under the invariant culture: a value below 10 is taken as kilograms and multiplied by 1000, and anything else is rounded as grams. Without a decimal point, a single character means kilograms times 1000, and a longer string is parsed as grams. Each branch writes its result into a local named returnNumbaer, which is a misspelling and also says nothing about the unit. I am renaming it to grams, because every branch produces grams and the doc comment already names grams as the target unit. I am also fixing "samme" in the summary.

The rename stays inside the method and the local is not visible outside it, so no other code depends on it. I am deliberately leaving the logic alone. That includes the reuse of Weight rather than the w parameter, and the repeated calls to decimal.Parse. Restructuring those would make this more than a readability change. Since behaviour is meant to stay the same, any existing tests should pass without edits. A good regression check would pin the cases the comments mention: "1,5" and "1.5" give 1500, "12.5" rounds to 12, a single digit means kilograms, and non-numeric text still throws.